When data is exchanged into a submodel, the no-nulls referenced-ID transformation leaves referenced IDs unchanged. It should map each reference to the ID its element has in the submodel. On collections, any row whose reference has no counterpart in the submodel should be dropped, not kept with a null reference.

Right now DomainToSubmodelReferencedIDNoNullsDataTransformation only has a constructor that forwards to the base. Its doc comment even says no record removal happens here. So nothing maps a referenced ID to the ID the element was given in the submodel, and nothing drops unmapped rows. The sibling DomainToSubmodelReferencedIDDataTransformation is getting the real logic. That logic is a shared internal static TransformReferences with a keepUnmapped flag: a non-collection value is mapped through GetAssignedIDForSourceID, and a collection is copied row by row with its Referenced-typed columns mapped.

The no-nulls variant differs only in passing false for that flag. So I will override TransformValueImpl to call TransformReferences with keepUnmapped false instead of duplicating the row-copy loop, and delete the misleading comment. For a plain scalar value the flag does not matter, and an unmapped reference still becomes null. A row with several referenced columns is dropped if any one of them fails to map. A test should pin down that mapped rows keep their other column values and that rows with an unmapped or null reference disappear.